The expedition-order tests only check `Pedidos.Lista` filtered by state with a single day. Two other forms go unchecked: the one with a date range and the one with no arguments. Either could break without any test noticing. Both should be pinned down so listing by period and full listing stay reliable.

The test in PedidosExpedicaoTests creates a pending expedition order `pe` for client `c`. It then checks that `Pedidos.Lista(enumPedidoExpedicaoEstado.Pendente, Date.Today, c)` contains it. After that it registers a box and finalizes the order. Nothing checks the overload that takes a start and end date, and nothing checks the parameterless `Pedidos.Lista()`. I want both covered with the same order, in the same place, before the state changes.

For the range overload, the useful check is the negative one. The order was created today, so a window from two days ago to yesterday must come back empty for that client. That catches an end bound that is too open or a date filter that is ignored. It is scoped by client `c`, so other data should not interfere.

For `Pedidos.Lista()`, other tests may leave rows behind, so I use `Assert.Contains` on `Referencia` and not a count. Both checks go before `RegistarCaixa` and `Finalizar`, while the order is still pending.